The test suite for the frame pipeline and compositing has grown past what we want to maintain. Some cases pin internal details, such as whether the surface pool hands back the same object, rather than visible behaviour. Trim it to a smaller set of focused, behaviour-level checks.

The pool test in SurfacePipeTests builds a FrameSurfacePool with a cap of 1. It acquires a 4×4 surface, returns it, then returns a second 2×2 surface and expects SizeInPool to stay at 1. It then acquires 8×2 and asserts that it gets the very same instance back, with a stride of 32. That ties the test to how the pool manages its storage: object identity, resize-in-place and dropping returns over the cap. Any change to the pooling strategy would break it even if callers saw no difference. I could loosen it instead of dropping it, for example by checking only dimensions. But the pipe-level test that stays still exercises frame handling through DroppedFramesCount and AcquireClosestFrame returning null, so I'm removing the case outright.

This goes with the same trimming elsewhere. The separate blend-mode test is folded into DrawScaled, which now checks normal and then multiply on one canvas. The fitted-size and conversion-size test is dropped. The TimelineClock speed edge checks and two FrameGrid inline cases also go. I'm deleting tests only, not pool code. Whether anything else depends on the pool's reuse guarantees still needs a look.